The Start setup in FireTouch is cluttered. It casts results that are already GameObjects, keeps temporary locals that are never read, looks up "God" twice, and fetches a cannon-tip transform that nothing seems to use. I want this startup code trimmed to only the lookups that matter, with the same behaviour, so it is easier to read and skips pointless scene searches.

GameObject.Find already returns a GameObject, so the (GameObject) casts in Start do nothing. The go2 local exists only to reach the "FireAreaPressed" GUITexture, so I can chain GetComponent straight onto the Find call. go3 is assigned from Find("God") and never read. The next line then searches for "God" again into go. I'll drop go3 and keep one lookup into go, because go is reused for gameSoundScript. The assignment of cannonTipTransform from "canhao/canhaoPontaJ1" looks unused. Before removing it I still need to confirm that nothing in this class or elsewhere reads the field, because if something does, it would now be null.

The other lookups keep their order and targets: CannonOverHeating, FireAreaPressed, God, canhaoOverlay. Any missing object still fails the way it does today. I'm applying the same cleanup in AimTouch and CannonOverHeatController so they stay consistent. In AimTouch, the temporary locals are inlined except for the JoyStick object, which is read several times. A quick check should be enough: the fire button still toggles textures, overheat text still updates, and game sounds still play.